The generated message classes disagree on where the field-id bucketing divisor comes from. Some switch on `fieldId % Cdef.NUM_FIELDS_BITS` and others on `fieldId % XmlManagedMsg.Cdef.fieldMod`. That is two names for what should be one value.

The first name also reads like a bit count, even though it is used as a modulus. This makes the code confusing, and the two could drift apart silently. If they did, field lookups would land in the wrong bucket.

I want every message class to take this divisor from one clearly named, shared place. Dispatch behaviour must not change.

Every override in this class computes `fieldId % Cdef.NUM_FIELDS_BITS` and switches on the remainder before matching the exact id. The overrides are `getFieldValue`, `setFieldValue`, `addMapEntryInField`, `getElementInstance`, `getMapKeyInstance`, `getMapValueInstance`, `getFieldDef` and `getFieldAttribute`. The comments say 5144620 falls under case 0 and 9094289 under case 9. Any id not matched goes to the base class or returns null.

Other generated classes, such as `GetUpdateOwnerClientInfo` and `FreeUpADSSOCredHandleReq`, do the same thing through `XmlManagedMsg.Cdef.fieldMod`. So the same concept has two spellings, and one of them ("BITS") misdescribes its role.

I will point every switch at a single constant, `XmlManagedMsg.ManagedMsg.FIELD_MODULUS`. The base message type is where the dispatch contract lives, so the divisor belongs there rather than on `Cdef`. I could pick one of the two existing `Cdef` names and keep it, but `NUM_FIELDS_BITS` is misleading. `fieldMod` sits on `Cdef`, and that is probably not the owner of the dispatch rule.

The one thing that must hold is that `FIELD_MODULUS` has exactly the value the old names had. The case labels and the ids grouped under them depend on it. If the value differed, ids would fall through to the default branch without any error. I also need to check how the remainder behaves for any negative id, although the ids here are all positive.

This is a mechanical rename across every override in this file and in each sibling generated class. Comments that mention `fieldMod`, such as the note in `FreeUpADSSOCredHandleReq`, need updating too. Two things probably need a look: the generator or template that emits these classes, so that new output uses the new name, and whether `Cdef.NUM_FIELDS_BITS` and `Cdef.fieldMod` should stay as aliases or be removed.

Tests should check that known ids still reach their buckets through `getFieldDef` and `getFieldValue`:
- 5144620 and 9094289 here (cases 0 and 9)
- 1242059 in case 9 of `GetUpdateOwnerClientInfo`
- 15903887 in case 7 of `FreeUpADSSOCredHandleReq`
- 1090555 in case 5 of the `List<TableFilter>` class

An unknown id should still fall through to the base class.